The dialog-answering test helper starts a polling timer that keeps running after the test finishes. A leftover timer can grab and close a dialog that a later test opens, and assertions made inside the answer callback fire on the timer, not in the test. Tests need to stop the helper cleanly when they are done.

Today Ui.AnswerDialog creates a WinForms Timer with a 50 ms interval and starts it. On each tick it looks for an open form with the given type name and passes it to the callback. The method returns void, so the caller never gets the timer and cannot stop it. If the dialog is never found, or a second dialog of the same type opens later, a timer left over from an earlier test can answer a dialog that belongs to a later test. Assertions in the callback are also a problem: they throw inside the timer tick, not on the test's own path. I'll have both overloads return the Timer, which is IDisposable, so callers can wrap the action that opens the dialog in a using block.

I considered having the helper stop itself once it has answered. That would not cover a dialog that never appears, so handing the timer back to the test is the better choice. The doc comment will say that the callback should only record what it sees and close the dialog. Callers then need to change. The QRCode wrapper should pass the timer through. The sort and dlgShowTable tests should copy what they see into local variables and assert on them after the using block. A good test checks that the callback's findings are asserted outside the tick.